The signature scanners for folder names and file names do not build against the current utility and scanner helpers. They call the search-directory helper in a form it no longer accepts and import a namespace they do not need. The scan should compile and keep matching the same search directories.

Today the folder-name and file-name signature scanners build each malware entry's candidates the same way. They take the cross product of cFileSystemHelper.GetSearchDirectoryList(false) and the entry's names through oScanner.CombineTwoLists, then always return true so the enumeration is never cut short. The surrounding scanner code is being aligned with the helpers as they now exist, for example DirectoryExists, eScanType.DeepScan and ControlExtensions.GetCrcInt64OfFile. The boolean argument probably no longer matches GetSearchDirectoryList's signature, and the BelbeRio.DataAccess import looks unused here. So I call the parameterless form and drop the import, rather than adding an overload back just to absorb a flag.

Before dropping the argument I need to check what false used to select and whether the parameterless version returns the same directory set. If it does not, the scan quietly covers different locations. Both call sites have to change together so the two stages stay consistent. A test should pin down that the candidate count equals directories times names for one entry, and that the predicate still returns true.